The turbo/normal spin toggle on the spin play screen no longer matches how game speed is now set elsewhere, so it breaks the build or sets the wrong speed. Turning turbo off should restore normal spin speed, and turning it on should stop the reels and switch to fast play, as before.

The toggle handler branches on `flag`. When it is false, it calls `GameStateManagerBehaviour.SetGameSpeed` with `GameStateType.WaitingForDeal` and 1f. When it is true, it broadcasts `SpinStop` with true and then calls `SetGameSpeed` with `GameStateType.Dealing` and 0f. The first argument of `SetGameSpeed` is probably an int now rather than a `GameStateType`. The reel spindle controller is moving to plain 0 and 1 in the same places: 1 with 0f at startup and on reel stop, and 0 with 1f in `DefaultToNonTurbo`. Other files are also catching up on enum renames, such as `Card.Value.Ace` and `StraightFlush`.

I could cast the enum members to int. But whatever the enum's underlying values are, they don't necessarily match the numbering `SetGameSpeed` expects. So I'll pass 0 for the normal-speed call and 1 for the fast call, the same literals the spindle controller uses for its normal and fast calls. That keeps the toggle in step with the spindle controller's own speed changes. The rest of the handler stays as it is, including sending `SpinStop` before the speed change. A test should pin down that turning turbo off calls `SetGameSpeed(0, 1f)`, and that turning it on broadcasts `SpinStop` with true and then calls `SetGameSpeed(1, 0f)`.